When a rider opens the trip-cancellation screen, the "confirm cancellation" popup appears straight away, before they have picked a reason. It should appear only after the rider chooses a reason from the list. The screen's title also does not show up in the app's title bar. After a successful cancellation, the home screen should open in the main content area. Pressing Back there should leave the app, not return to the cancellation screen the rider just finished. At the moment the flow is confusing and looks broken.

Today `spinner_ItemSelected` calls `CustomCancellationPopup()` on every selection event. Where the reasons load, the adapter is assigned, the handler is attached, and then `SetSelection(adapter.GetPosition(questions))` is called. The spinner reports a selection by itself once its adapter is set, and the explicit `SetSelection` probably adds another. So the confirmation opens without the rider doing anything. I can't stop the spinner from firing that first event, so I'll skip it with a `bool isReasonChosen`. The handler opens the popup only when the flag is already true, and then sets it to true. I reset the flag to false right before attaching the handler, so each load of the adapter swallows exactly one automatic event. I'm also dropping the `SetSelection` call: a second programmatic selection would get past the flag and open the popup anyway. Without it the spinner stays on its default first item.

There are two edge cases. First, if the rider wants the reason that is already selected, the spinner probably fires no event, so no popup opens. That needs a check on the device. Second, the comment already warns that running the loader twice attaches the handler twice. My reset runs each time, but a duplicate subscription would still call the handler more than once per tap. That path needs a look.

The heading lookup uses `txtHeadingConfirm`. The activity's title bar uses a shared `txtHeading` id, which the other fragments are moving to as well, so I'll switch this screen to it.

After a successful cancel, the home fragment replaces `fragmentMemberHomePage`. Every other screen in this work is moving its transactions to the activity's `content_frame`, so I'll target that here too. I'll also set `MemberHomeActivity.MemberAppPageName` to "My Reservations" before committing. The activity's Back handling probably keys off that name to decide whether to exit, but I still need to confirm that. The transaction keeps `AddToBackStack(null)`. The rate-driver screen gets the same page-name treatment.

A test should check four things. Opening the screen shows no popup. Picking a different reason shows it once. The title text appears. After cancelling, home is shown in `content_frame` and Back leaves the app.